A full payment on a cancelled order still generates an invoice. The order stays ANNULÉE, but when the paid amount reaches the total, an invoice is created automatically. Invoicing an order by hand also creates a second invoice when one already exists. A cancelled order should only record a late payment, with no invoice. Each order should be invoiced at most once, so the books and the order history stay consistent.

In the payment path, after the payment is stored, the code rereads the order. If cumulative PaidAmount is at least TotalAmount, it creates an invoice when LinkedInvoiceId is null, swallowing any error, and then moves the status to TERMINÉE unless the order is already TERMINÉE or ANNULÉE. The ANNULÉE exclusion sits only on the status update, so a cancelled order that gets paid in full still receives an invoice. I'll move the ANNULÉE check into the outer completion condition, which skips both the invoice and the status change, and reduce the inner guard to TERMINÉE. Partial payments that add up to the total and overpayment still trigger completion as before.

CreateInvoiceFromOrder, the manual path, does not check LinkedInvoiceId, so it can invoice an order twice. It should throw InvalidOperationException with "Commande déjà facturée : " plus LinkedInvoiceNumber, the same way it already throws for a missing order. Callers in the UI probably catch this and show the message, but that still needs checking. Tests should cover three cases. An order paid in two parts ends with exactly one linked invoice. A second manual invoice attempt throws. A full payment on a cancelled order is recorded, creates no invoice, and leaves the status ANNULÉE.